When an individual SMS is sent to a client, nothing currently checks that the send is recorded in the SMS send log with the client's identification and a sent flag. We need confidence that a successful individual send returns the success code and leaves exactly one log entry, for that client and phone number, marked as sent. Without this, audits of who received which message cannot be trusted.

The individual SMS path is EnviarSMS_Individual on EnvimoSMS, which takes an eDatosEnvio carrying the gym, branch, identification, phone, message, template and provider credentials. It returns a string code, and "0" is probably its success value. A successful send is expected to write to dbo.gim_registro_envio_sms, and nothing pins down that row's content today. I am adding an integration test beside the existing client tests rather than mocking the sender. A mock would only prove the call happened, not that the stored identificacion and bitEnviado are right, so the test reads the table directly over a SqlConnection. I take the connection string from AbstractEntityDataContext(1) so the test hits the same database the code under test uses.

Earlier test runs may have left rows behind. To avoid clashing with them, I create a fresh client with NuevoCliente and a random mobile number starting with "300", then filter on cdgimnasio 1 and that phone number. Asserting with Single checks that exactly one row is written, not duplicates, and that it is the new client's cedula with bitEnviado true. The credentials are dummies and intCodigoPlataforma is 2. Whether that platform actually reaches an external provider or is stubbed in the test environment still needs a look, because a real outbound call would make the test flaky.